The page that builds the brand, class and print-model listings opens several SQL data readers and only closes them at the end of the normal path. When anything throws while a reader is open, the surrounding empty catch swallows the error and the reader, and probably its connection, is never released. Under repeated failures this can drain the connection pool and make the product pages hang or fail. I want every reader these listings open to be released on every exit path, success or failure, while the HTML they produce stays the same as today.

The listing code has three near-identical blocks. Each one calls SqlHelper.ExecuteReader on ConnectionStringLocalTransaction to pull id and p_applytohc from MT_Print for a brand, loops with Read, and builds a comma-separated printids string. In the third block, each row with a non-empty p_applytohc opens a second reader, dr_id1, against MT_Hc. Later a final reader, dr, runs strSql and writes the table rows into outPut. Where close calls appear (dr_id1.Close(), dr_id.Close(), dr.Close()), they sit after the loops as plain statements.

The trouble is that all of this runs inside try blocks with an empty catch. If a Read fails, if an indexer like dr_id[1] or dr_id[0] throws, if the nested query fails, or if anything in the output loop throws, control jumps straight to the catch and the Close is skipped. The reader object is left for the garbage collector. ExecuteReader helpers like this one usually open their own connection and tie its lifetime to the reader, probably with CommandBehavior.CloseConnection, though I should confirm that in SqlHelper. If so, every skipped Close leaves a pooled connection checked out until finalization, and enough of those exhaust the pool.

The fix is to wrap each reader in a using statement: both dr_id readers in the first two blocks, dr_id and the nested dr_id1 in the third, and the final dr. Dispose then runs on normal exit and on any exception before the catch sees it. I could add finally blocks instead, but that means declaring each reader outside its try, null-checking it, and repeating this in every block. That is more code and easy to get wrong in the nested case. Rewriting the queries to avoid nested readers would be a bigger change to the logic, and I only want to fix the resource handling. I will leave the existing explicit Close calls in place. Calling Close and then Dispose on a SqlDataReader is harmless, and removing them gains nothing. I will also leave the inner code at its current indentation to keep the change easy to review.

I need to place the closing braces carefully. In the first and third blocks, the if (!string.IsNullOrEmpty(printids)) check that builds strSql ends up inside the using, because the brace closes after it. In the second block it also closes after that if. That is fine: the check only reads the local string, so where the reader gets disposed relative to it changes nothing. For the nested case, dr_id1 must be disposed on each outer iteration. It must not outlive the loop, or a second reader would be opened while an undisposed one is still pending from the previous row. The final dr using has to enclose the counter s, the opening table markup and the output loop, so the outPut text is built in the same order as before.

Nothing else should need to change. The catch blocks stay as they are, and the markup appended after the outer catch is untouched. The variable names and the queries themselves stay identical, so callers and the page output see no difference.

For testing, the normal paths should be checked first: for a brand, a brand plus kind, and a class, the generated HTML must match the current output. Then I would force a failure mid-read, for example with a p_applytohc value the nested query rejects, repeat the request more times than the pool size, and confirm the requests still complete instead of timing out waiting for a connection.